The BCD number helper can turn packed BCD bytes into a string or decimal, but it cannot build those bytes from text. Callers and tests need to pack values like "-123.45", written with either '.' or ',', into the same layout that toString reads.

Today the class only decodes. toString and the decimal conversion take a byte array and read it using the culture's decimal separator. There is no inverse, so anything that needs BCD bytes has to hand-pack nibbles. I'll add a static packer that produces what I believe toString expects, which I'll confirm against its decode loop. Byte 0 holds the digit count, byte 1 the number of fraction digits, and then packed nibbles follow, ending in a sign nibble of 0xC or 0xD. When the digit count is even, a leading zero nibble pads the field so the sign lands in the last low nibble. In both cases the buffer is 2 + ln/2 + 1 bytes.

The input is not decoded through the culture. Test input may use either separator, so I normalise ',' to '.' and split. I strip leading integer zeros but keep trailing fraction zeros so the scale survives. An empty result becomes "0". I won't validate digits, so junk input gives junk nibbles. Note that "-0" comes out with a negative sign nibble. Tests should round-trip through toString and the decimal conversion for odd and even digit counts, negatives, fraction-only values like "0.5", trailing fraction zeros and zero.